RoleOf compares the theme against the bare literals 3 and 4 rather than the named region constants. If SwampRegion or StormRegion changes, the role ordering stays on the old theme. The swamp and storm role swaps should follow their named regions, so tuning stays in one place.

RoleOf maps a theme and kind to a role. Theme 1 reverses kinds from 2 up, theme 2 swaps kinds 1 and 2, theme 3 uses the SwampRoles table, and theme 4 reverses kinds from 2 up, as theme 1 does. The checks for themes 3 and 4 use literals. The doc comment on SwampRegion even warns that changing the constant does not move the swamp role order. That is the mismatch I want gone. Challenger setup elsewhere is also being moved onto SwampRegion and StormRegion, so the boss evasion and binding rules and the role order should share one source.

I'll compare theme against SwampRegion and StormRegion in RoleOf and drop the stale warning comment. I'm leaving themes 1 and 2 as literals because no named region is tied to them here. I still need to confirm that StormRegion equals 4, so the current behaviour stays the same. A test should pin RoleOf for themes 3 and 4 across every kind, to show the mapping is unchanged at today's values.